A breach is tested twice. The flow suite fakes it by sending Game_Over straight to the controller, and the wave suite lets a real orc cross. Only the flow test checks that the level clock can no longer win a lost level. That check belongs with the real breach, and the duplicate should go.

In the flow tests, ABreachLosesTheLevelAndStopsIt loads level 2 and sends Game_Over by hand. It then asserts GameOver is 1, sends Spawn_Orcs, and shortens theLevelTime to 0.1. After running, it checks that no orcs spawned, that "LoadLevel LevelMap2" is absent from Play.Log, and that the defeat tune is set. ABreachEndsTheLevel in the wave tests already covers the defeat tune and the lack of new enemies, and it does so through an actual orc passing x = -13. The one thing it lacks is the clock check. So I move that check over instead of keeping two tests on the same rule.

Before the 20-second run, the wave test sets the controller's theLevelTime to 0.1 through Play.Script<ingame_buttons>. Afterwards it asserts that the enemy count is unchanged and that LevelMap2 was never loaded. I also update its summary so it says the level's clock no longer wins a lost level. Once that is in place, I delete the flow test. Its explicit Spawn_Orcs poke adds little, because the wave test already shows that no further enemies appear over a long run.